The import screen for JomPAY billers and bill payments has several local variables with cryptic abbreviated names: fupb for the edit dialogs, bbr for the lists of keys already seen in the validation loops, rb for the matched biller, and biltp for the limit label. Anyone maintaining the duplicate and limit checks has to decode these names before following the logic. Give them descriptive names so the validation and edit code reads plainly. No behaviour should change: validation order, status messages, duplicate handling and the edit dialogs must all work exactly as they do now.

The form has two validation passes and two edit handlers. In the biller pass, a list called bbr collects codes already marked ready. A record is flagged with ErrBillerCodeExist when BillerRecordList already holds its code or when bbr has seen it. In the payment pass, another bbr list holds tab-joined keys built from BillerCode, RRN1 and RRN2. The payment pass then looks up the biller into rb. It checks for an unknown code, then a repeated key, then the upper limit, then the lower limit, and the CommonHelper limit checks fill amt and biltp through out parameters for the status text. The two edit handlers each build a dialog into a variable called fupb, pass it the shared import list, and call ShowDialog.

The trouble is only readability. Each of these short names stands for something specific, and the comments have to explain what the variable is for. One comment even names bbr directly to say it is rebuilt on each call. So I'm renaming them by role: bbr becomes seenCodes in the biller pass and seenKeys in the payment pass, because they hold different things. rb becomes biller, biltp becomes limitType, and fupb becomes editForm in both handlers. I'm leaving amt, chkstr, dup, rec and valid alone. They are short but readable, and renaming more would spread the change without much gain.

I considered making the seen-collections HashSets instead of lists scanned with IndexOf. That would be a behaviour-neutral improvement, but it goes beyond a rename. Keeping the List type and the IndexOf checks means the first-seen-wins order is exactly what it is today. I also considered extracting a shared helper for the repeated rec.BillerName assignment in each branch, and decided against it for the same reason.

All of these are locals, so nothing outside their methods can refer to them and the risk is low. What I do need to check is shadowing and clashes. In the payment pass there is already a bool local called dup. In the biller pass, dup is the JompayBiller lookup result. Those live in separate methods, so they don't collide. The new name biller must not clash with any field or parameter in the payment validation method. seenKeys and seenCodes must not clash with anything in their methods either. The comment that mentions bbr has to be updated to say seenKeys so it stays accurate. The out arguments must keep passing the renamed limitType in both limit calls, and the format strings still receive amt.ToString("N2") and the label in the same positions.

No other file should need changes, since none of these names is visible outside its method. A build is the first check, because a missed occurrence would fail to compile rather than misbehave quietly.

As for tests, the behaviour they should pin down is unchanged. A biller file with a repeated code should flag the later row with ErrBillerCodeExist and count only the first, and a code already stored should flag every row that gives it. A payment file with repeated code, RRN1 and RRN2 should flag the later rows as ErrImportDupRec. Amounts above or below the limits should produce ErrAmountExceedMax or ErrAmountLessMin with the formatted limit and label, and the stored biller name should replace the file's name. Opening the edit dialogs from either grid should still work on the shared list, and the re-check afterwards should give the same results as before.